The DataTable adapter fails in two cases. If a dictionary's key and value have the same type, merging the key and value tables gives duplicate column names and throws. If an item has a nullable property, building the table throws because DataColumn rejects Nullable<T>, and a null value has nowhere to go. Both cases should produce a usable table, with nulls stored as DBNull.

When the adapter merges tables, it adds a column for each key-table column and then a column for each value-table column, named by GetFullColumnName. When TKey and TValue are the same type, the value columns get the same names as the key columns, and Columns.Add throws a DuplicateNameException. I will prefix value column names with "Value_" only when typeof(TKey) == typeof(TValue). That keeps the names the same for every other combination, so existing callers who read columns by name do not break. Prefixing always would be more uniform, but it would rename columns people already use. The code that later fills merged rows probably looks up value columns by the same full name, so it still needs a check and must use the prefixed name too.

For nullable properties, table.Columns.Add(pi.Name, pi.PropertyType) fails because DataColumn does not accept Nullable<T>. I will use Nullable.GetUnderlyingType, falling back to the property type itself. Then, when filling rows, a null from GetValue must become DBNull.Value. This also covers null reference-type properties. Tests should cover a dictionary with int keys and int values, an item with an int? property set to null and to a value, and column names for mixed types staying unchanged.